The list keeps showing old names after an item or office name is edited, because it only refreshes when the number of rows changes. Whenever the data is redrawn, the list should show the current names for every row, so users never see a stale label.

At present DBReDraw compares dataGridView1's row count with the row count of D.T.Tables[_table]. It calls FillList only when those counts differ, then hands off to base.DBReDraw. So when a row's name changes and the count stays the same, the grid keeps the old text. Rebuilding the whole list on every redraw would fix that, but it probably costs more and may disturb the current selection. Instead I keep the count check for real additions and removals. After it, I take the rows with Select("", "VIEWIDX") and write rows[i][_kenMei] into the "KenMei" cell for each row. I also fill "JigyoshoMei" when _jigyoshoMei is not null.

This assumes the grid rows follow the same VIEWIDX order that FillList uses. That needs a check, because otherwise names could land on the wrong rows. A test should rename one row without changing the row count and confirm the grid shows the new name at the right position, both with and without the office column.